The local variables in getAngleWithXAxis are called t and nt. Those names don't say what they hold, so the angle calculation is hard to follow. Rename them to say what they represent, and leave the method's behaviour and results exactly as they are.

getAngleWithXAxis gets a point from getClosePoint and stores it in t. It then builds nt, the vector from endPoint to that point, and returns 0 when that vector is zero. Next it computes the cosine against the unit x-axis with absValueOfVector, converts Math.Acos to degrees, and flips to 360 minus the angle when the Y component is positive. The math is correct. The problem is only that t and nt tell a reader nothing, so the comment about mapping positive Y to the other half of the circle is harder to connect to the vector it is about. I'll rename t to closePoint and nt to direction.

This is a pure rename. The zero-vector check, the cosine formula and the Y > 0 branch stay the same. Since both names are local, nothing outside the method needs updating. I could also rewrite the method with Math.Atan2, but that would be a behavioural change and is out of scope. An existing or new test should check that the angles stay the same: 0 for a zero vector, and correct values for vectors with positive and negative Y.